The boarding sequence (door button opens the doors, wait, door button again to close them) is written out twice: once in the test helpers and once in the scripted program that logs each stage. The two copies can drift apart. There should be one shared boarding routine, with the program still able to log each stage.

Today, Play.Board(tc) in the test helpers calls tc.DoorButtonAction, runs the host 2.1 seconds, presses the button again and runs 1.1 seconds. Program.Board repeats the same steps and logs a Level line between each of them. If the timings change in one place, the other copy goes stale. I will move the sequence into Scenes, which already holds shared scene helpers such as ObjectiveButton. It will take a callback for each named stage, so the program can keep logging and the tests can pass a no-op. Because the routine takes TrainController.instance, Play.Board no longer needs a parameter.

Every caller has to change with it. In these station tests, the Play.Board(tc) calls lose their argument. Play.Started and Program.Board also move to the new routine. For the program's log to stay the same, the stage names passed to the callback must match the old suffixes: "door button", "doors open", "passengers in" and "doors closed". The existing assertions should still pass unchanged. The first asserts that the train is not in action and that the "More Passengers are waiting" message shows after boarding. The second asserts that the level completes after boarding and reaching Station 2.